When the availability check on the order setup screen fails, for example because the server cannot be reached, the user gets no clear answer. The failure should show the usual "Something went wrong. Please try again." message, leave the user on order setup, and let the screen finish updating so they can try again. The job tests should also cover two related paths. A search from a place far from every restaurant should finish with nothing listed. Running the location filter again after favouriting a restaurant should keep that favourite.

Today the order setup view model awaits `_searchService.IsAvailable(Vendor.Id, CurrentDeliveryMode, timeToCheck)` directly and branches on the bool it returns. If that call throws, nothing on this path catches it. The exception escapes the continue command, so the user probably sees no message. The update flag behind `IsUpdatingOrderSetup` may also never settle, though I still need to check how the command handles a throw.

I want a failed check to behave like other failed calls in the app. So I run the check through the existing `SafeOperation` helper and keep the result in a nullable bool. If it stays null, the check did not complete, and the method returns false, which keeps the user on the screen. The "not available" dialog then runs only when the result really is false. I could write a local try/catch with its own dialog, but that would duplicate the error handling `SafeOperation` probably already does and could drift from the shared message text. I still need to confirm that `SafeOperation` raises the dialog the test expects.

To test this, the app session needs a way to take the server down partway through a run. I'll add a `StopServerAsync` that stops the fake server, so every later call fails. The test opens order setup at the closest restaurant, stops the server, and runs `ContinueCommand`. It then expects a dialog reading "Something went wrong. Please try again.", clicks its positive button, and waits until `IsUpdatingOrderSetup` is false. Finally it asserts the current view model is still the same setup instance, which, together with the dialog check, pins down both the message and that no navigation happened.

Two neighbouring behaviours deserve tests while I'm here. A session started in Los Angeles, with no restaurant in reach, should finish its first search: `IsLoading` ends false, `IsSearchingInBackground` is false, and `FilteredRestaurants` stays null rather than becoming an empty list. In the favourites job, after closing the vendor screens, running the filter and pressing continue should return to the same find view model with restaurant 1002 still marked as a favourite. That shows the filter reuses the current results instead of losing the flag.